In the About view model, and in its tests and view code, PersonItem is written out everywhere as Common.About.DataModels.PersonItem. That makes the declarations long and noisy. The type should be referred to by its short name, and behaviour must stay exactly the same.

AboutViewModel names Common.About.DataModels.PersonItem in full in three places: the _personsCollection field, the PersonsCollection property, and the new ObservableCollection built from the model's enumerable. The file's usings already cover Common.About.Models and Common.MVVM but not the DataModels namespace, which is probably why the full name crept in. I'll add a using for Common.About.DataModels and shorten the three references. I prefer this to an alias because the namespace is our own, and the short name PersonItem probably does not clash with any type in the other imported namespaces. I should still check that, because an ambiguity would stop the build.

The same pattern appears in the tests, where an ObservableCollection<PersonItem> is passed to the setters, and in the view's hyperlink handler, which checks whether DataContext is a PersonItem. Both get the same using and the short name. Nothing changes at runtime, so the existing SettersStoreNewValuesAndRaiseTheirNames test should keep passing as it is. A clean compile is the main check.